The nested AssignmentRecord wrapper inside InputMapper's mapping session does not build. Its static constructor, default constructor, polling-info property and obsolete Il2CppType accessor refer to the class pointer store through a namespace the rest of the wrappers no longer use. Several field and method pointers that the static constructor assigns also have no declaration in the class. Until this compiles, nothing that touches input remapping can be built or loaded. The wrapper should compile and should resolve its native class, fields and methods the same way the neighbouring wrappers do.

Today AssignmentRecord reaches its native class pointer through UnhollowerRuntimeLib.Il2CppClassPointerStore in four places. Those are the static constructor, the chained default constructor that calls il2cpp_object_new, the pollingInfo getter that boxes the field with il2cpp_value_box, and the obsolete Il2CppType property. The neighbouring ReInput wrappers reach the same generic store through UnhollowerBaseLib.Il2CppClassPointerStore. They box ControllerPollingInfo the same way this record does. So the store this code expects is probably in UnhollowerBaseLib, and the UnhollowerRuntimeLib qualification either fails to resolve or names a different type. Either result breaks the build or the class pointer lookup.

The second problem is in the static constructor. It assigns NativeFieldInfoPtr_DYpEiFIgICUZjXdadJUTGEPYXRr, NativeFieldInfoPtr_YystZpDjphymGmLVgRaNELeKPmf, NativeFieldInfoPtr_EmFketkgRUGHtHzHHtnOuEroZjLB and NativeFieldInfoPtr_UlFnMuElfvPQuGkSWUZBuUthSVC. It also assigns the method pointers for hcndHbmeXZUxtrAYIHutVeluPkV, EchGZtVRbEDRmJsHkMYRqBiEEZY and the three cVPKCthXmWndWpobBexrAVuyjaCc overloads. None of these has a declaration, so every one of those assignments is a compile error. The fix is to declare them as private static readonly IntPtr fields, the same way ElementAssignmentConflictCheck and ControllerSet declare their pointers. Readonly fits because they are written once, in the static constructor of the same type, which C# allows. The other pointers the constructor writes are nativeFieldInfoPtrSlot1, slot6 and slot7, the get_ method pointers and __ctor. They probably already have declarations elsewhere in the class, but I still need to check that so I don't declare one twice.

I could add a using directive and drop the namespace prefix altogether. ControllerSet does something like that with a bare Il2CppClassPointerStore. I would rather fully qualify with UnhollowerBaseLib, as ReInput does. That way there is no question which assembly's store is meant, even if both namespaces end up imported somewhere in this partial class. The edit is a mechanical swap of the qualifier at every use, with no change to any native name or token.

Ordering in the static constructor still matters. The class pointer is resolved with GetIl2CppNestedType under InputMapper.MappingSession and initialized with il2cpp_runtime_class_init before any field or method lookup, and that order has to stay. The parent's pointer must also come from the same store. If it were read from a different store, it would be zero, the nested-type lookup would fail quietly, and every later lookup would return nothing. The field names and the tokens 100671796 through 100671810 stay exactly as they are, because they have to match the loaded game assembly.

Some behaviour is left as it is. pollingInfo still hands back a boxed copy of the native struct with no setter. The default constructor still allocates through il2cpp_object_new and then runs the native constructor. The comment noting that several getters are resolved but unused still holds. None of this depends on which namespace qualifies the store.

There are other wrappers in the project that may still say UnhollowerRuntimeLib. I should search for the remaining uses rather than assume this file is the last one. For checks, the first thing is that the project builds. Beyond that, a test should load the record's type and confirm that the static constructor leaves a non-zero class pointer and non-zero field pointers. It should construct an AssignmentRecord without an exception. It should also read pollingInfo and confirm it returns a ControllerPollingInfo that matches the native field at the time it is read.